When the program queues a save of a place's project file for upload, the message it builds is labelled with the wrong type, UploadFile. It should carry the type that the connect-sync service handles as a place-first upload, so the saved project is recognised and uploaded.

The code builds a PlaceFirstMessageDto for a SaveArtifactRequestDto. It gives it a fresh Guid as ID, the parent folder name of LocalFilePath as Timestamp, and the request's own request type. The MessageType, though, is taken from PlaceFirstMessageTypeEnum.UploadFile. The message converter now maps the connect-sync service's request types straight to the payload classes its handlers read. In that map, UploadPlaceFirst is the type paired with SaveArtifactRequestDto. A message named UploadFile would instead have its payload resolved by the attribute lookup, or left null, so the service would probably not read it as a place-first save.

The fix is to name UploadPlaceFirst and leave the rest of the DTO as it is. I still need to check whether anything else sends or expects UploadFile for these saves. A test should check two things: that a queued save goes out typed UploadPlaceFirst, and that reading it back yields a SaveArtifactRequestDto payload.